The vault tests keep their own private helper for waiting on the callback form of a call. Other test classes now want the same waiting, so it should live in one shared place instead of being copied into each class. The partner-pay test also only checks that an untagged trigger raises InvalidArgument. It never checks what a tagged trigger actually sends, so a wrong partner id, key or count would pass unnoticed. While touching the vault tests, the two coin tests should become one, since each one only sets up a balance for the other.

Right now the vault test class defines two private static Wait helpers. The generic one wraps a callback-style call in a TaskCompletionSource. It asserts that the task finishes within 5000 ms and rethrows the error callback's PlayerIOError. The non-generic one adapts a plain Callback to it. That is the only reason the file imports System.Threading.Tasks. The service, object and channel tests now need to exercise the callback forms too. So the helpers move, as protected statics, into the shared BackendTest base. Every subclass gets them there, and the vault file drops its copies and the Tasks import. The call sites keep reading Wait((success, error) => ...), so nothing else in this file has to change for that move.

The two coin tests are CreditAndDebitChangeTheCoins and ADebitPastTheBalanceReachesTheErrorCallbackAndChangesNothing. Each connects its own user, credits, and checks the result. The second one only credits 25 so it can overdraw by 1. I fold them into one test on "coin-user". It credits 100 and debits 30, then checks 70 coins and no items. Next it debits 71, one past the balance, refreshes, and checks for NotEnoughCoins with the coins still at 70. The edge stays the same, one coin over, but now it sits on a balance that was reached through a real debit. The refresh matters because it proves the failed debit left nothing behind on the backend, not just in the local state.

For partner pay, the existing test only proves that PartnerPayTrigger without a tag throws InvalidArgument and that the tagged call goes through. Talking to the real backend can't show what went over the wire. I considered adding server-side inspection, but a channel that records its outgoing args is simpler and fits what the service tests want as well. RecordingChannel serialises each call's args, reads them back, and answers with an empty reply. Because of that round trip, an assertion checks what actually survives serialisation.

With a RecordingChannel I replay the set-tag and trigger calls. The first recorded call should go to method id 203 as a FacebookCreditsGetSettingsMessage whose PartnerId is "partner-7". That type name is an odd fit for a partner id, and it's unclear why, but the assertion should match what the channel actually sends. The second call should go to method id 200 as an IncItemCountMessage with Key "level-up" and Count 2u. Checking the index and the method id together catches calls that are reordered or sent to the wrong place.

The recorder never raises the untagged error, so that check stays on the real channel. Keeping both channels in one test keeps the behavioural check and the wire check next to each other.